When a discount or adjustment equals the full contract amount, the unbilled-percent and billed-percent figures on a contract card divide by zero instead of showing zero. Both percentages should come out as zero whenever the adjusted contract amount is zero, so the card still renders.

UnbilledPercent and the billed-percent property next to it both divide by AdjustedContractAmount. Their guards, though, test ContractAmount. If ContractAmount is nonzero but the adjustment brings AdjustedContractAmount down to zero, the guard lets the call through and the decimal division throws. The existing comments already admit this mismatch. The fix is to guard on the same value the division uses. I considered keeping the ContractAmount check and adding a second one, but the adjusted check already covers the case where the contract itself is zero, probably because the adjusted amount is derived from the contract. That derivation still needs a look to confirm. If it holds, one check is enough.

An adjusted amount that goes negative still divides, so the result is a negative percentage, which I'm leaving as is. Tests should cover three cases: a discount exactly equal to the contract returns 0 for both properties without throwing, a normal partial discount still gives the expected ratios, and a zero contract returns 0. I'm updating the two comments to match the new behaviour.